On Android, the app cannot reach its Bluetooth service: asking the shared code for the BLE service returns nothing, so scanning for and connecting to a vessel module never begins. On Android 12 and later, a scan also needs the Bluetooth permission, and nothing in the app asks the user for it. BLE should work from a fresh install on current Android.

BLEService_Android is never registered with DependencyService, so shared code resolving the BLE interface gets null. The other Android platform classes (Device_Android, SystemLog_Android, BLEPermissions, and others) have the same problem, so I'm adding an assembly-level Dependency attribute to each of them. I prefer the attribute over registering the types by hand at start-up because it keeps each registration next to its class. Regardless of the registration, the bare `Device.BeginInvokeOnMainThread` in the scan timer callback is a problem. Inside VesselViewMobile.Droid.BLE, the name `Device` probably resolves to the sibling namespace VesselViewMobile.Droid.Device before it reaches the Xamarin.Forms using directive, so I'm qualifying it as Xamarin.Forms.Device. The Android.Hardware.Lights using is unused, so I'm dropping it.

For Android 12 and later, the scan start (already an async method) should await Permissions.RequestAsync<BLEPermission>() before it sets _isScanning and moves to BLEStates.Scanning, because nothing else requests that permission. The returned status isn't checked yet, so a denial still needs a look. A test should check that DependencyService resolves the BLE service and that starting a scan triggers the permission request.